In the inflation model's summary of cumulative basket price change, the local that holds the Russian word for "years" ("год", "года" or "лет") has a name that is unclear and reads like a misspelling. Anyone reading the sentence-building code has to work out what it holds. It should get a descriptive name. The text users see must stay exactly the same.

The method in ИнфляцияМодель computes the product of yearly multipliers, the total change and the average per year. It then picks the plural form for the number of points. The rule is "год" when the count ends in 1 but not 11. It is "года" when the count ends in 2–4 and the last two digits are below 12 or above 14. Otherwise it is "лет". That word goes into a variable named страки, whose meaning is unclear; it is not "years" in any form. I'm renaming it to летСловом, "years as a word", which says what it holds. I'm not pulling the pluralisation into a helper, because this is its only use in the method and the goal is readability, not restructuring.

The name appears only where it is declared and where Накопленное is built, so both uses change together and nothing else is touched. The condition stays exactly as it is. A test should check that Накопленное comes out unchanged for series of 1, 2, 5, 11, 12, 21 and 22 points, covering each plural branch.